In Heroic mode the game treats every listed mission before the endless ones as a heroic mission, but only the first chapter's missions are heroic; the legendary missions come after them. So the star total on the main menu and the mission map is inflated (it reads x/108), and Legendary mode stays locked until a mission count that heroic play can never record. Completing the last heroic mission also fails to count. Players who finish every heroic mission should see the right star total and be able to select Legendary. The tests should reflect the corrected numbers.

Right now `GameState.totalMissionsHeroic` counts every mission listed before the endless ones, and `lastMission` just returns that same number. The menu tests show what follows. The stars label reads 3/108 and 7/108, which is three stars for each of 36 missions. The Legendary gate refuses at `MissionsCompleted = 35` and opens at 36. But the heroic missions are only the first chapter's. Legendary missions follow them, and `GUIManagerInGame` works out a legendary mission's index as `currentLevel - totalMissionsHeroic`. Two different ideas have been folded into one property: "how many heroic missions there are" and "the last mission number before endless".

The gate is also out of reach. In `GUIManagerInGame`, heroic progress is only saved to `MissionsCompleted` when `currentLevel < 24`. Even a player who finishes every heroic mission never gets past 23 saved, so a gate at 36 can't open. The final heroic mission, 24, isn't recorded at all.

The fix is to split the two ideas. `totalMissionsHeroic` should return `MissionDetails.GetInstance.chaptersList[0].Count`, the size of the first chapter. `lastMission` should keep the existing counting loop instead of passing through to `totalMissionsHeroic`, so whatever uses it for the endless boundary keeps the same value. I could simply change `lastMission`'s callers, but the legendary offset in `GUIManagerInGame` already reads `totalMissionsHeroic` as "heroic count". Giving that name its real meaning fixes the stars label, the gate and the offset together. The in-game bound should become `<= 24` so that finishing mission 24 saves it. That keeps `MissionsCompleted` able to reach the same number the gate checks. The literal 24 there probably matches the first chapter's size in the current data. Later it might be better tied to `totalMissionsHeroic`, but I'll keep this change small.

There are edge cases. The first chapter's count has to come from `chaptersList[0]`, which assumes the chapter lists are loaded before `GameState` is asked. That probably holds by the time menus are drawn, but it's worth checking where the property is first read. The legendary offset changes from the old total to 24, so legendary progress saved under the old numbering may map to different indices. I should look at how legendary rewards are keyed before assuming saved games are unaffected.

In the tests I'll pin down the new numbers. The main menu and map stars should read 3/72 and 7/72. For `LegendaryIsRefusedUntilTheHeroicMissionsAreDone`, saves should be refused at `MissionsCompleted = 23`, with the mode staying Heroic and heroic kills shown. At 24 the mode should switch to Legendary and show legendary kills. `ChapterLocksStarsAndTheLegendaryGateFollowTheSavedProgress` should boot at 23 and later set 24 before selecting Legendary. The per-chapter assertions, Chapter2Stars 7/30 and Chapter3Stars 7/45, stay as they are, which confirms the chapter totals aren't disturbed.